A grid cell can't carry both an icon and per-cell state such as the enabled flag. Once one kind of setting owns the cell's stored data, setting the other kind fails on a null cast or is silently lost. A cell should be able to show an icon and also be disabled, with the icon still drawn under the disabled colour.

Per-cell settings live in the cell's Style.Tag. The hot-area, enable, offset-height and spinner members keep a CellPropertyExData there. GetIcon and the icon setter instead create and cast to ColumnPropertyExData. So whichever kind writes the tag first owns it. A later setter of the other kind gets null from its `as` cast and fails when it uses the result, and getters of the other kind quietly return their defaults. I could teach each side to tolerate the other type, or hold two objects. It is simpler to give CellPropertyExData a DecorateData property and have the icon members create and read CellPropertyExData, so one object owns every per-cell setting. The class summary and the GetIcon remarks then need rewriting, since they describe the split. Column-level uses of ColumnPropertyExData probably stay as they are, but I still need to check them.

The grid test should set an icon on cell (3,1) and then disable the same cell. This is the order that used to break. It then checks two pixels in that cell. The left pixel, where the icon sits, should be clearly red (R exceeding G by more than 40). The right edge should be the disabled WhiteSmoke.